The store-detail activity in the Android flight-ticket app uses single-letter or meaningless local names: `le` for the opening-hours text, `a1` and `b` for the rounded distance, `b` and `c` for the store's latitude and longitude, and `a` for the location-permission alert. Anyone reading or changing this screen has to trace each assignment to learn what the variable holds. Rename these locals so each name says what it holds. The screen must behave exactly as it does now: the same text, the same distance formatting, the same maps link, and the same alert buttons.

The activity fills in a store's details from `RMdata.RetailData`. It reads `openedTime` into a local named `le`, replaces "§" with a newline, and puts the result in `tv_retail_store_detail`. In two places it turns the `Distance` string into a double with the invariant culture, rounds it to one decimal, and shows it with "F1" plus "公里". The first place is after a refreshed `RetailModeldata` result and uses `a1`. The second is when `loc` is not null and uses `b`. For directions it parses the store's `lat` and `lng` into `b` and `c` and formats a maps query URL. When location is unavailable it builds an `AlertEmploy` named `a` and wires up the cancel, retry and settings delegates.

Nothing here is broken at runtime. The trouble is readability. `b` means a distance in one method and a latitude in another. `c` is a longitude here, while in the sibling list-height code it was a row count. A reader has to reconstruct meaning from each assignment. This file is one of several in the project where I'm giving locals descriptive names. The others include `tag` becoming `bannerIndex` in the banner click handler, `txt` becoming `distance` in the retail cell, and a misleading `name`/`text1` pair becoming `code`/`name`. So I'll use the same vocabulary here, naming the rounded values `distance` to match the cell adapter.

I'm choosing plain local renames over something the code itself suggests, such as pulling the duplicated parse-round-format distance logic into a helper. That helper would be a fair follow-up, but it changes structure and review scope. A pure rename is easy to verify because every use of each name sits within a few lines of its declaration. For the coordinates I'll use `storeLat` and `storeLng`, since the method already has `mylocationlat` and `mylocationlon` for the device position and the pair needs to read clearly against them. For the opening hours I'll reuse the field name, `openedTime`. The alert becomes `alert`.

The edge case to check is scope. Both distance blocks get the name `distance`, so I have to confirm they sit in separate blocks: one inside the try after the refresh, the other inside `if (loc != null)`. Otherwise C# will reject a duplicate local. I also have to confirm nothing else in those methods is already called `distance`, `storeLat`, `storeLng`, `alert` or `openedTime`. `openedTime` as a local shadows nothing, because the field is reached through `RMdata.RetailData`. Inside the alert delegates, `intent` and `_Intent` stay untouched.

Nothing outside the file needs to change for this file, because these are locals with no external references. The other files getting similar renames are separate edits, not dependencies. Behaviour stays the same. The format string keeps the invariant culture and its argument order, which is now `mylocationlat, mylocationlon, storeLat, storeLng`. The "F1" formatting, the "§" replacement and the button text ("取消", "重試", "設定") are unchanged.

No new test is really needed beyond a clean build, which catches any missed reference or scope clash. If the screen has coverage, it should still show: "3.456" as "3.5公里", the opening hours split on "§" into lines, and a directions URL built from the parsed store coordinates in lat-then-lng order for the destination.